The data-access code in the SELNOLOR.Domain.Basic classes is hard to read and review. Locals are named only by a running number: ds1, ds2, ds4, ds5 and ds6 each hold a DataSet parsed from a different eBOSS response, and doc/doc1 hold XDocuments wrapping different PayLog elements. Many SqlHelper calls also build their connection with strConnectionString.ToString().ToString(). I want the names to say what each value holds and the redundant call dropped, so the code is easier to follow and maintain. Behaviour, stored procedure calls and returned results must stay exactly the same.

In the branch that handles a successful eBOSS response, each TblName case ("creditcheck", "receipt", "HTL_Invoice", "HTL_InvoiceDetails", "HTL_CreditNoteStatus") parses vEBossRespJson through ConvertXMLToDataSet into its own local. Those locals are called ds1, ds2, ds4, ds5 and ds6, so a reader can't tell what the DataSet holds without going back to the if condition. The skipped ds3 makes it look like a case went missing. The HTL_Invoice case is the worst: ds4 is read again several lines down, inside a nested try and if, to pull DepositBalance, AvailableCreditBalance and PaymentCycleDays. By then the name tells you nothing.

Each local is scoped to its own else-if block, so I can rename them freely without clashing: dsCreditCheck, dsReceipt, dsInvoice, dsInvoiceDetails and dsCreditNoteStatus. Each name matches its TblName branch. The only care needed is inside HTL_Invoice, where every later reference to ds4 in the nested block has to become dsInvoice too. A missed one would be a compile error, not a silent change. The table names, row indexes and column indexes stay exactly as they are. This change is about names only and leaves alone the existing indexing assumptions, such as Rows[0][5] in the creditcheck case.

Further down, the payment-log lookup parses two single-element documents from oDOC, one for BkingId and one for Comment. It names them doc and doc1. I'll call them xBkingId and xComment. That fits the x-prefix convention I'm using for XDocument locals in the sibling classes (xdoc, xAgencyCode, and so on), so the naming stays consistent across the Basic namespace. The extracted values keep their names, BkingId and Comment, because they feed the @BkingId and @Comment parameters of B2B_GetPaymentDetails.

The other cleanup is the connection string. Most SqlHelper.ExecuteDataset calls in this file build `new SqlConnection(strConnectionString.ToString().ToString())`. The second ToString on a string returns the same string, so dropping it produces the same value and does not change behaviour. That applies to the calls for UpdateAgencyBranchBalance, SP_AgencyBranchFundAllocation, SP_AgencyBranchFundUpdate, B2B_GetSalesManagers, B2B_GetBranchBalanceByBranchID, the two duplicate-check procedures, B2B_GetFLTReport, B2B_WeeklyDetails and B2B_GetMeldavoUser. The payment-details call already uses connectionString.ToString() and stays as it is.

I'm deliberately not taking on bigger restructuring that the code invites. Examples are pulling the repeated XDocument.Parse(...Elements(x).First().ToString()) pattern into a helper, or wrapping the new SqlConnection instances in using blocks. Either would change more than names and would need its own review. The same renaming applies in the sibling classes, where ddX and the long doc1…docN runs become xdoc and field-named locals. Before I finish I'll search the namespace for any other remaining double ToString on strConnectionString and any ds/doc numbered locals.

There is no new behaviour to test. The real check is that the project compiles and that existing callers get identical results. If tests exist for these paths, they should cover the main cases. A creditcheck response should still fill currency, available balance, credit balance and pay-cycle days from the same cells. A receipt response should still produce the same EbosAmount and receipt number. An HTL_Invoice response should still yield the invoice number and the same balance update inputs. The payment-details lookup should still send the same BkingId and Comment values to the stored procedure.